Booting the map on stage 2-1 (the "w2-s01" map data) does not yet work end to end. Its map should load, and a card tile reached after a treasure should still deal cards into the hand. Only stages that actually play through should be open.

The test boots with "w2-s01" selected and expects nine hex tiles. It then sets worldDifficulty to WorldDifficulty.NONE, which is what choosing the treasure's level leaves behind. Next it walks to a card tile, clicks the card event button, waits, and confirms the multi-card pick. In the end the CardHandManager must hold cards. The likely failure is that the card deal reads the difficulty and gets nothing when it is NONE, so the hand stays empty after a treasure. That path still needs a look. Alongside this, the open-world stage counts should drop to the stages that have map data and battles the word lists serve. The route layout must handle a world with one stage, where j/(n-1) would divide by zero.

In the battle scene, GameStarter should be built first. Its countdown resets the battle to floor 1, and that has to happen before the enemy view draws the floor. Stage 1-2's battles, BattleEvent3 and BattleEvent4 at W1_201 and W1_202, also need adding. The test should pin down the tile count and a non-empty hand after a treasure-set NONE difficulty.